The UI test classes each repeat the same setup steps. The console is opened by loading the licence, creating a ConsoleForm2 and showing it, and that sequence is copied into the document, calendar and admin tests. Some of those tests also skip the licence load. Seeding a trust with a house item or a calendar task is likewise written out with raw SQL or private helpers in several classes. I want every test class to share one way of opening the console and seeding this data, so the tests read the same, stay consistent, and only need fixing in one place when the setup changes.

In the document tests, each console test creates a new ConsoleForm2 inside the Using and calls Main.Show, and all but one call TM.LoadLicense first. The second import test skips the licence call and relies on the first one having already loaded it. ConsoleTests has a private OpenConsole that does exactly this trio, but no other class can reach it. The house item is an insert into TrustItem with a value of 150000 and a fixed date. That SQL is written out in ConsoleTests, ProgramTests and the document template test. CalendarTests keeps a private AddTask that the document test copies inline. Nothing is wrong with the behaviour. The problem is duplication that has already drifted.

The fix is to move these helpers into ProgramFixture, which every test class inherits, as protected members. OpenConsole moves there unchanged. AddHouse and AddTask each open and close their own connection. I could instead build the console opening into the Dialogs constructor, but Dialogs answers modal forms and shouldn't own the form under test. Also, the Using statement needs Main as its own disposable. Declaring Main As ConsoleForm2 = OpenConsole() keeps disposal as it is now.

There are some edge cases. The document template test used to run the insert and AddItem under one connection. It now opens and closes twice, which should be fine as long as OpenConnection and CloseConnection pair up cleanly. ProgramTests.OpenWithTrust returns an open database. It now calls AddHouse first and opens the connection afterwards, so the caller still receives it open. The second import test now loads the licence again through OpenConsole. That should be harmless, though I'll check that calling LoadLicense twice has no side effects. The fixture has to refer to TrustManager.ConsoleForm2 by its full name if it doesn't import that namespace.

While I'm in the fixture, I'll correct the Dialogs summary. It should say each answer goes to the newest modal form, not every new one. I'll also drop the redundant List.CreateControl in SelectItem, because reading List.Handle already creates the handle. The existing tests are the check here. Document, calendar, admin, console and program tests should all still pass with the same messages and assertions, which shows the shared helpers set up the same state as the inline code did.